Consumers of the video-producer data library cannot resolve IMediaItemFileStateCommands from the service provider. The media item file-state commands should be available through dependency injection and backed by the same SQLite media item commands as the other media interfaces, so every caller shares one consistent store.

Right now the registration builds one SQLiteMediaItemCommands singleton from SQLiteDatabase and TimeProvider. It then exposes that instance as IMediaItemCommands, IMediaTakeCommands and the other command interface the comment counts, and the overlay apply below uses it too. File-state updates are probably split into a separate interface, IMediaItemFileStateCommands, that SQLiteMediaItemCommands implements. Nothing maps that interface yet, so resolving it fails.

I'll forward IMediaItemFileStateCommands to the existing SQLiteMediaItemCommands singleton, the same way the other interfaces are forwarded. A separate AddSingleton with its own constructor call would give a second instance over the same database, and the comment says one instance must serve everything, as the presentation commands do. The comment then needs to say four interfaces instead of three. A test should resolve IMediaItemFileStateCommands and IMediaItemCommands from the built provider and assert they are the same object. It is also worth checking whether other hosts, such as the project-folder back end, need the same mapping.